Cloning an M5 file to a Gx pager fails on a one-frequency file whose switch B is still set to "monitor F2". There is no F2 row to point at, so the clone breaks. Such files should clone cleanly, and the switch should simply carry no channel.

In the clone code, the lookup that resolves a switch position to a FreqID reads tabConvFreqList.Rows[3] without first checking how many rows exist. A one-frequency M5 file yields only the F1 Narrow and F1 Wide rows. When switch B selects F2, that index runs off the end of the table and the clone throws. The lookup already returns "" when nothing matches, so the smallest consistent fix is to return "" whenever there are fewer than 4 rows. Skipping or remapping the switch would change the cloned profile's meaning more than an empty channel does. The other branches that index Rows[2] and lower probably deserve a similar look.

The test builds an M5 image with F2_N zeroed and runs "M5 Clone to Gx Pager". It checks that exactly one profile results and that only the two F1 frequencies are in tabConvFreqList. It also pins the M6 Zone receiving modes for knobs 1 and 2: knob 1 keeps its channel, and knob 2 gets mode 33 with ChannelName SW-B.